The joystick, Wii Remote and Vuzix windows each repeat the same code: tracking button states, running a button's script in the background and keeping its error, driving the board's movement only when the direction changes, moving a pair of servos from a stick, and setting up a 100 ms poll timer that stops when the window closes. The copies have already drifted slightly, which makes fixes easy to miss in one window. I want this behaviour defined once and the three windows to share it, with no visible change in what they do or show.

Today the joystick window keeps its own bool array sized to Joystick.BUTTON_COUNT, its own last direction and its own script error string. On each tick it moves each non-movement stick's two axes by mapping -1..1 to 0..1 and joining the results with spaces and a newline. It calls EZB.Movement.Go only when the direction differs from the last one, using speed 0 for Stop and Movement.MAX_SPEED otherwise. On every button change, down or up, it picks the matching script from JoystickScriptsDown or JoystickScriptsUp, and if the script is not blank it starts an Executor asynchronously whose OnDone callback stores the error. It also builds a Timer by hand and stops it on FormClosed. The Wii Remote and Vuzix windows contain nearly line-for-line copies of the same pieces. That duplication is the whole problem.

I plan to pull the non-servo state into a small DeviceInput class. It holds the button array, the last driven direction and the last script error. It offers Drive, which calls Go only on a change; Changed, which records a button and reports whether it flipped; and RunScript, which skips blank scripts and otherwise starts the Executor and captures its error. Direction and ScriptError are read-only for the status label. I keep Changed separate from RunScript rather than folding them into one "button event" call, because the windows differ here. The joystick runs a script on both edges, choosing down or up, while the Wii Remote runs only on the down edge. A combined method would force one policy on both. Vuzix has no buttons, so it constructs the class with zero and uses only Drive and Direction.

For the stick pairs I lean on a ServoAxis.MoveStick helper, and for the timer on an AddTimer helper in FormMaster. I still need to check that AddTimer sets the interval, hooks the tick, starts the timer and stops it on FormClosed, as the hand-built timer does now. I also need to check that MoveStick does the same (v+1)/2 mapping and returns both axes' text with the same spacing and trailing newline. If it did not, the status label would change layout.

In the joystick window the loop now runs to Joystick.BUTTON_COUNT instead of the array length. These are the same number, because the array is sized from that constant. The status line still reads "Movement: " plus the direction, then the script error. The Executor import can go, since only DeviceInput uses it. The blank test stays on the script text after Trim, so whitespace-only scripts still do nothing. One subtlety is that the OnDone callback now writes into the DeviceInput instance rather than the form, so the label still picks the error up on the next tick.

Tests should pin down the following. Drive issues no Go call when the direction repeats. It passes 0 for Stop and MAX_SPEED for any other direction. Changed returns true only on a flip and starts from all-up. RunScript ignores empty or whitespace scripts. The joystick still fires scripts on both edges, while the Wii Remote fires only on press.